When an update rollback fails partway and is then tried again, the retry breaks what the first attempt already restored. The retry deletes installed paths even where the first attempt has already moved the old file back, so the user loses their previous version. A retried rollback should finish the remaining work and keep every file already put back.

Rollback walks `installed` backwards and deletes each destination. It then walks `original` backwards and moves each file from the backup folder into the target. It keeps going after a failure, then sets RecoveryFailed and throws UpdateFailure with the backup path. Both lists are cleared only after a clean run, so a second call replays everything. Suppose Bot.exe was already moved back but lib.dll failed. The retry finds Bot.exe at its destination, deletes the restored old file, and then the move fails because the backup copy is gone.

The fix is to drop each entry from its list as soon as that step succeeds. RemoveAt(i) runs inside the try, after Retry. Since I loop from the end, removing the current index doesn't shift any entry still to be visited. A delete skipped because the file is absent also counts as done. The final Clear stays and is harmless. The other copy of this class needs the same edit.

A test should install two files, make one backup file unavailable, and expect the first rollback to throw and set RecoveryFailed. After restoring that backup file, a second rollback should leave both old contents in place.